The code generator in this designer dialog is hard to read and fragile around the version combo box. The variables holding the opening string quote and the CloseBook argument have cryptic names (stt, cb). The mapping between combo index and the Version enum relies on a bare 3 in three places, plus int casts for the 2007 comparison. If the enum's numbering changed, these would silently drift apart. I want the code to say what it means, in terms of the enum member, with clear names. The generated C# and VB text and the dialog behaviour must stay exactly as they are now.

The method that builds the initialisation source picks an opening quote into a variable named stt. For C# that quote is @" so the literal is verbatim, and for VB it is a plain quote. The method then splices stt in front of the file and template names for Create, Overlay, Embed, OverWrite and Read. At the end it puts "True"/"False" or "true"/"false" into cb for the CloseBook call. Both names say nothing about their role. The comment above stt already explains that only the opening quote differs, so I will call it openQuote. Since cb is the argument passed to CloseBook, I will call it closeArgument. These are local renames only, and every use sits inside this method, so no other code is affected.

The larger issue is the version mapping. Load sets comboBoxVersion.SelectedIndex to (int)version - 3. buttonOK and comboBoxVersion_SelectedIndexChanged both do (Version)(SelectedIndex + 3). The Create branch checks (int)this.version >= (int)Version.ver2007 to decide between xlsxVersion and xlsVersion. The comments describe index 0 as enum value 3 and the items as following the enum order from value 3. So the bare 3 is really "the first version in the combo", and ver2007 appears to be that member. I still want to confirm in the Version enum that ver2007 has the value 3, because only then does the rewrite keep behaviour unchanged.

I could add a named constant for the offset, but the enum member already is that offset. C# allows Version minus Version, which yields the underlying integer, and Version plus int, which yields a Version. So Load can use version - Version.ver2007, and buttonOK and the change handler can use Version.ver2007 + SelectedIndex. The comparison in Create also needs no casts, because enums compare directly with >=. This ties all three mappings to one symbol instead of a literal that must be kept in step by hand. I will leave the surrounding comments about "index-plus-3" alone. They stay correct as long as ver2007 is value 3.

Edge cases keep their current behaviour. If the combo has no selection, SelectedIndex is -1, and the new expression gives ver2007 minus one, the same value the old cast gave. A Version below ver2007 still produces a negative index in Load, which the existing comment already calls invalid. I am not changing that here. The string formatting of the version still relies on the enum's ToString giving the member name, so the generated text stays the same.

Nothing else should need editing. The renamed locals are private to the method. The enum arithmetic yields the same types the casts produced: int for SelectedIndex and Version for this.version. I should still check that nothing else in the project repeats the +3 or -3 mapping. Any such place probably deserves the same treatment.

A test should generate the initialisation code for each OpenType in both C# and VB. It should assert the exact output strings, including the @" prefix in C# only, the closing quotes, the trailing semicolon, and the True/true CloseBook argument, and that they match the current output. It should also check the round trip from version to combo index and back for each version the combo offers. At least one case should be on each side of ver2007, so the xlsVersion versus xlsxVersion branch stays pinned.